The loading bar's total for building collision cells is hard-coded as five times the cell count. The comment says this matches the thread count, but nothing enforces it. If numThreads ever differs from five, the bar misreports progress. The total should follow the actual number of worker threads.

Right now TotalItems on GameStateManager.CurrentLoadingState is set to 5 times the product of the three dimensions of collisionCells. The comment explains the 5 as matching numThreads, because each thread ticks the bar once per cell. numThreads is already a variable here: it drives Partition(standables, numThreads) and the loop that creates resetEvents. So the literal is a second copy of the same value kept in sync only by the comment. Changing the thread count would make the bar finish early or never reach its end.

The fix is to multiply by numThreads directly and trim the comment so it no longer claims a coincidence. I still need to check that each worker really ticks once per cell over the whole grid, not just its own partition. A test should change numThreads and check that the ticks equal TotalItems when loading finishes.